The CAN receive path and the three 7-bit unpacking helpers are cluttered with casts that do nothing, plus a few locals that are computed and never used (the sub-index, a data-length value, a 16-bit copy of the payload). They raise compiler warnings and make the parsing harder to read and review. A misleading comment even notes that the data length is ignored. I want this code cleaned up so it reads plainly and builds without those warnings. Every parsed value, version string and abort-code result must stay exactly as it is today.

Today the SDO receive handler decodes the index from bytes 1 and 2, then builds a little-endian 32-bit value from bytes 4 to 7 into `tv.uData`, and each index branch pulls fields out of `canData.data` or `tv`. Almost every access wraps the value in casts like `(byte)canData.data[4]`, `(uint)tv.uData`, `(char)(byte)...`, `(int)canData.data[4]` or `(float)tv.fData`. The three helpers that pack five 7-bit bytes into `rx_value.uData` cast `rx_value.uData` to `uint` even though it is already the field being assigned. None of these casts changes the value. They only add noise.

There are also dead locals. `xSubIndex` is read in both the normal-response branch and the abort branch but never used. `dataLength` is computed from bits of byte 0, and its own comment says the branches ignore it. `value16` masks `tv.uData` to 16 bits and nothing reads it. These probably cause unused-variable warnings, and `dataLength` in particular suggests a length check that the code doesn't do. The cleanest fix is to delete all three rather than keep them around half-used. I am not going to start honouring `dataLength` here. That would change behaviour for devices that send short responses, and this is meant to be a no-change cleanup.

The point I need to confirm is that each cast really is redundant. Most of them hinge on the element type of `canData.data`. Assignments such as `v_ctrl = canData.data[4]` or `s1f = canData.data[4]` compile without a cast only if the element type converts implicitly to the target, so the compiler will catch a wrong guess there. The one place where a wrong guess would compile but quietly change results is the version string. `(char)(byte)x` and `(char)x` agree when `x` is a `byte`, but would differ for a signed type with values above 0x7F. The cast pattern suggests the array is `byte[]`, but I still need to check its declaration before dropping the inner cast. The same check applies to the bit extraction for index 0x2033. Shifting and masking a byte promotes to int either way, and I keep the outer `(byte)` because the result is assigned back to a byte.

In the 7-bit helpers, `rx_value.uData << 7` and `| data[n]` stay in `uint` arithmetic whether or not the cast is there, so `fData`, `uData` and `iData` come back unchanged. The same holds for the little-endian build of `tv.uData` and of `result` in the abort branch. There, the shifts and additions run on a `uint` local from the start. `eratio = tv.fData` should be identical as long as `fData` is a float field of the union, which the old `(float)` cast implies. `sds` and `mcs` take the byte through a widening implicit conversion. I'll keep the existing explanatory comments, apart from the one describing the removed `dataLength`.

Nothing outside this handler and the helpers should need touching, since no signatures or field types change. I'll still rebuild to make sure no other code referred to these locals by some path I haven't considered, and to confirm the warnings are gone.

A test should pin the observable values rather than the structure. Feeding bytes 0x10, 0x27, 0, 0 at positions 4 to 7 should give a `uData` of 10000. Index 0x100A with '1','2','0','5' should still produce "1.2.05" and a `v_version` of 1205. Index 0x2033 with a known bit pattern should set s1 through s6 to the right bits and ignore the higher ones. The five-byte 7-bit helpers should return the expected uint, int and float for a fixed input, including one with the top bits set. The abort branch should still clear only the flags for the three abort codes it handles.